The error checks in the identity-validation function block cast the error enum to a 16-bit unsigned integer and compare it with zero. This hides intent and is brittle if the enum's underlying type or values change. The checks should compare against the enum's named "no error" value.

Two places test whether an error is present by casting to UInt16 and comparing with 0. The first is the state-machine check on ERROR_ID, which makes the block go to FBState.Error before it looks at modeDone. The second is the end of the cyclic action, where modeDone is ORed with the errorId test so that any error also reports done. Both depend on the enum's "no error" member having numeric value zero and fitting in 16 bits. The enum already has a named None member, so comparing against SEC_IDENTITY_VALIDATION_ERROR.None states the intent and removes the cast.

This is equivalent only if None really is zero. I need to confirm that in the enum declaration before relying on it. If None were not zero, the old casts would have behaved differently. The "error takes priority over completion" ordering stays as it is, and so does the statement-list comment.

A test should check two cases. With a nonzero error set, the cyclic action returns done and the block enters Error. With errorId equal to None, the block follows the normal done path.